The COM wrappers release their COM object from the finalizer when Dispose is never called, and some also release again if Dispose is called twice. The release should happen only on an explicit Dispose, at most once, and never from a finalizer thread.

In this wrapper, Dispose(bool) returns early if _dekCekSen is null or _disposed is already set. Otherwise it sets the flag and calls Marshal.ReleaseComObject, whatever the value of disposing. The comment says the finalizer path releases the same way. That means ReleaseComObject can run on the finalizer thread, probably not the thread that created the object, and at a time nobody controls. I want the finalizer to release nothing, so the early return also needs to check !disposing. I keep the finalizer calling Dispose(false) rather than removing it, so every wrapper keeps the same pattern.

This file already has the _disposed guard. Several sibling wrappers, such as NStokPH, NProje and NINetTcxStrGrid, do not, so they release again on a second Dispose. They need the flag and the same check. Their comments that promise a finalizer fallback also need updating. If a wrapper is never disposed, its reference is simply left to the runtime. Tests should pin down three things: calling Dispose twice releases once, Dispose(false) releases nothing, and member calls fail after an explicit Dispose.